The milestone reward screens for the catacombs, the arena and the boss lair are each set up separately, and the setups have drifted apart. They differ in which states may finish and in which reward lists the received-rewards window shows. Every mode should get the same milestone controller and the same complete rewards window.

Today `Controller` in this file only lets `Finished` fire from `Count` and `ReceivedRewards`. Its rewards window is built locally and turns on `ownRewardCollection` but not `rewardCollection`. The pit repeats nearly the same machine, without the move from `Finished` to `ReceivedRewards`, with its own prefabs. The boss lair allows `Finished` from any state and builds its own milestone and received prefabs. The quest host has yet another `MilestoneRewards` copy. Bounties use a private `RewardsPrefab` that duplicates the quest screens' one.

I'll make `Finished` a wildcard transition, matching what the boss lair already relied on. I'll also take the rewards window from the quest screens' shared builder, which activates both collections. The pit and the boss lair then call `Controller` and keep only their category and auto-give settings. The duplicates in the quest host and the pit go away, and bounties use the shared builder.

The wildcard also permits `Finished` from `Inactive`, which seems harmless. The boss lair's screen added a `HorizontalLayoutGroup` and card rewards, so it still needs a look whether `ScreenPrefab` covers that. A test should check that `Finished` is reachable from both `Count` and `ReceivedRewards` in every mode, and that both collections are active in the rewards window.